In the creep's knockback logic, the one-tile step taken from the creep's facing direction is held in a variable called `dir2`. The name says nothing about what it holds, and it sits next to a list named `dirs`, so the two are easy to confuse. The variable should get a name that describes it, with behaviour left exactly as it is.

Right now the code projects `forward` onto integer x/y to get a grid step, `dir2`. It adds that step to `mOwner.TilePosition` to find the attack tile. It then rotates the step both ways to get the two perpendicular candidate tiles beside the attack tile. Those go into `dirs`, which is then sorted by distance to the player. Having both `dir2` and `dirs` in the same few lines makes it look like they are related collections, which they are not. Renaming `dir2` to `facingStep` says what the value is: one grid step in the direction the creep faces.

This is a pure rename within this block. The vector math, the dot-product threshold and the ordering stay the same. I'm also leaving `dirs` as it is, to keep the change small. The variable is local, so nothing outside the method needs updating. No new test is needed; the existing knockback behaviour should simply still hold.